GetMD5HashFromFile in BundleMeta leaves the file handle and the MD5 provider open whenever hashing throws. A failed hash can then keep the bundle file locked and leak native resources. Both should be released on every path, with successful results unchanged.

Right now GetMD5HashFromFile opens a FileStream with FileMode.Open, makes an MD5CryptoServiceProvider, calls ComputeHash, then closes the stream by hand before returning. If ComputeHash throws, for example from an I/O error partway through the read, the Close call never runs and the handle stays open until finalization. That can probably block a later re-download or delete of the same bundle. The MD5 object is never disposed at all, even on success. I'll wrap both in nested using blocks and return ComputeHash's result from inside them, so disposal happens on the normal path and on the exception path. I prefer this over try/finally because it is shorter and covers both objects without extra variables.

The behaviour stays the same in the other respects. A missing file still throws from FileMode.Open before anything is made, and the hash bytes returned do not change. A test should check that a normal call returns the expected digest. It should also check that the file can be opened for writing right after a call, including one that fails.